Two sheet tests, the combat skill roll and the healing flow, open their modal windows by calling the navigation layer directly, with setup values written into the test. They never press the buttons a player uses, so a broken button, a missing state check or a wrong value passed from a panel would still pass. I want these tests to reach the skill roll and healing windows through the same sheet, combat and day controls a player uses. The tests should then check the wiring between panels and modals as well as the modals on their own.

Right now CombatSkillUseListsTheSkillsFirstAndAddsTheActionModifier calls Navigation.ShowModalWindow with ModalID.COMBAT_USE_SKILL and calls SetupSelection itself with a hard-coded -2. The healing test has a local Open helper that shows ModalID.HEALING with a chosen HealingMode. Both skip the controllers that normally open these windows, so the modifier and mode come from the test rather than from the UI. I'd rather drive the real path with the Do helper: click _buttons/COMBAT, call CombatPanelVC.OnDodgeParryDiveBtns false twice, which should probably produce the action modifier the old -2 stood for, click _majorSwitches/SKILL, and wait for "Skill Roll Modal Window" before selecting "Broker".

Healing needs some setup. The first aid entry on CharacterStatesVC probably only works when the character carries a wounded state, which combat damage would set. The injuries applied through Health() may not set it, so I add ManualHealthState.Wounded and call ForceModelUpdatedMessage so the view refreshes before OnFirstAidBtn is called. For natural healing the player route is to toggle rest with OnEnterExitSwitch and then advance with NextDayButtonVC.OnNextDayBtn, which should open the healing window with the _hex die. The medical care step, with its OnMedicModifierBtns call and the TodayHealingValue assertion, only worked by forcing the mode directly. I'm dropping it rather than keep a direct modal call, and whether it can be reached another way still needs a look.

A test should still pin down that the skill list puts skills first, that the action modifier reaches the rolling panel, that first aid clears the END injury, and that the natural-heal die result is used. Everything now depends on the buttons, so if a handler name or the modal title changes, these tests break too.